Several local variables and parameters across the game code have names that mislead the reader. In the GameObject-style class, the loops over m_componentList.Values call each inner list "type" even though it holds components. The typed accessors getValue, setValue and getStringValue call the key parameter "value", which is easy to confuse with the value being stored or returned. The wanted result is names that say what each thing holds, with no change in behaviour, so the code is easier to read and maintain.

Right now linkup, sendMessage and unregisterAll each loop over m_componentList.Values, bind each inner List<GameComponent> to a variable named "type", and then walk it to call the matching method on each component. The name suggests a type key, but the dictionary key is never used here. Each value is simply a list of components, so "components" is the honest name. In getValue (the float and int overloads), setValue and getStringValue, the first string parameter is the lookup key into m_floatMap, m_intMap or m_stringMap, yet it is named "value". That reads badly next to "def", "val" and the returned value. Calling it "name" matches how callers use it, for example getValue("camera_zoom_addition", 0).

I keep this to renaming only. The TryGetValue-then-reassign-default pattern stays exactly as it is. Its comment already explains that a miss overwrites the out value, so resetting ret to def is deliberate. I am not restructuring those methods, because that would mix a behaviour-adjacent edit into a pure readability pass. The same spirit applies to the companion files, which get similar renames.

Edge cases are nil for a rename of locals and parameters in C#. The one thing to check is whether any caller passes these arguments by name, for example value: "...". A named argument would stop compiling after the rename, so I still need to search for that. A test only needs to confirm the behaviour has not moved. getValue should return the stored value on a hit and the default on a miss for each map, and linkup, sendMessage and unregisterAll should still reach every component across every list.